Some constructors of the generic AcknowledgeEvent name their retry count parameter `retry`. The value is a count of attempts, not a single attempt, so the name misleads callers who pass named arguments and readers of IntelliSense. The parameter should be called `retries`.

AcknowledgeEvent<TData> has four constructors that take an AcknowledgeState and a retry count: two with a byte id and two without, and in each pair one also takes TData. In all four the parameter is called `retry`, and each one forwards it unchanged to the base constructor. The value is how many retries happened, so `retries` is the accurate name. The new request code around the queue deals in timeouts and attempts, and a clear name matters there. I am renaming only the parameter. The base call still receives the same value, and the data field is still set to default(TData) or to the passed data, so behaviour stays the same.

The rename breaks any caller that uses `retry:` as a named argument. I need to search the project for that and check that the base AcknowledgeEvent uses the same name. A quick test should build each overload with a named `retries:` argument and assert that the count and data come through.